The game log drops real events. When two different raisers, such as two enemies, raise an event in consecutive frames and it prints as the same line, only the first is written to the console. The log should still fold a single raiser that re-raises the same event every frame, like a finished corridor, into one line. Distinct raisers must each get their own line so the log reflects what actually happened.

Today the event printer builds a line from e.key and the data description. That description is the object's name, or JSON, or Describe(e.data). It compares the line against _lastEvent, and treats it as a repeat when the text matches and Time.frameCount minus _lastEventFrame is at most 1. Two enemies can share a name or serialize identically. In that case the second enemy's event gets the same text within a frame and is silently swallowed. The dedupe keys only on text, not on who raised it.

I'll also keep the last event's data in a static field beside _lastEvent. A repeat then additionally requires Equals(e.data, _lastEventData). For Unity objects and other reference types that is probably identity unless Equals is overridden, which is exactly the "same raiser" distinction I want. Value-typed or null data still compares by value, so a null-data event raised every frame still folds. I'll update the data field together with the line and frame, and rewrite the comment to say repeats are per raiser. The Special_Attack_Charge_Changed filter is separate and stays. A test should check two steps. Two distinct objects with the same name raising the same key on consecutive frames should print two lines. One object raising it on consecutive frames should print one.